The absence-request view model is cluttered with explicit casts to `QueryList<...>` on the results of `GetListSynchrounous`. They add noise and trigger redundant-cast warnings. The same kind of needless casts appear elsewhere in the solution. The code should read cleanly without them. The same records must still be fetched for the same date windows, and the same list types must still be returned.

Two places currently cast the result of the generic `GetListSynchrounous` call: the accepted-absence fetch casts to `QueryList<QrAcceptedAbsenceRequest>`, and the pending/rejected method casts to `QueryList<QrAbsenceRequest>`. The accepted fetch covers two days back to two years ahead; the pending/rejected fetch covers two months back to two years ahead. If `GetListSynchrounous<T>` already returns `QueryList<T>`, which is probably the case, these casts are identity conversions and do nothing at runtime. I still need to check the signature before dropping them. If it returns a base type or an interface, the cast is a real downcast and removing it won't compile.

I'm keeping the explicit declared type on the local variable rather than switching to `var`, because the type matters to readers and to `MergeConsecutiveAcceptedAbs`. This is part of a broader sweep of redundant casts elsewhere: nullable ternaries, lambda delegate casts and null-argument casts. Some of the nullable ternaries without a cast, such as `x ? null : DateTime.Now`, rely on target-typed conditionals. That probably needs the language version checked for each project. Behaviour should not change, so the main check is that everything compiles. A test could pin down that both queries still return the same records, using the same date bounds and status filters.